EB231's data-access (RGPD) logging has to go through the RGPD helper in InovarServices, which the other student reports such as EB021, EB058e and EB198 are now using. Today EB231 reaches the helper by its bare name, `RGPD_Helper`, which may not resolve to that helper. Printing EB231 should write the same access log as before, with the same students, the same field labels per entity type and the same "LandaRia" source. The goal is that this report's RGPD audit trail stays correct and consistent with the rest.

At the end of the class, EB231 builds a dictionary keyed by `RGPD_Helper.TipoEntidadeRGPD`. It holds label lists for Aluno, EE, JP, ORG and ASE_NEE. It then calls `RGPD_Helper.SaveRGPDLogAlunosMatriculas` with `listaIds`, six `True` flags, `_ip`, "LandaRia", `_vista`, `_entUtilizador` and that dictionary. Every reference uses the bare name. The sibling reports are moving to `InovarServices.RGPD_Helper` for the enum and the save call. EB058e still calls `RGPD_Helper.GetEntidadeUtilizador()` unqualified. So there are probably two things called `RGPD_Helper` in reach, and the bare name here may bind to the wrong one or become ambiguous.

I'll fully qualify each use in this method rather than add a project-wide `Imports InovarServices`. An import could make the bare name ambiguous wherever the other helper is still used on purpose, like the `GetEntidadeUtilizador` call in EB058e. Explicit qualification is local and matches what the other reports do. The labels, the flags, "LandaRia" and the argument order stay exactly as they are. Only the type and method being named change.

The enum used for the dictionary keys must be the same type the save method's parameter expects. Qualifying only the call and leaving the dictionary type bare could leave a mismatch, so I'll change all of them together. I still need to check how `_entUtilizador` is obtained in this class. Its type must fit the InovarServices signature, and I shouldn't assume it does. A test should print EB231 for a set of students and check that the log records those ids. It should also check the per-entity labels exactly as listed and "LandaRia" as the source.